The font-library test covers the single "send" button only indirectly today. It queues the file to the list and sends it with "multisend", then checks the frame, the log and the progress bar reset. So nothing shows that a direct send to library 3 works on its own, or that it writes exactly one log entry. I want the direct send tested by itself, with the list send after it, and each send pinned to a precise count of log entries.

Right now the test sets numericUpDown1 to 3 and sets the font path. It then clicks textlibary_addlist and expects the number to move to 4. Next it answers the two dialogs raised by textlibary_multisend and checks the frame "AA F2 F2 F2 5A A5 03 CC 33 C3 3C". It only asserts Logged(...) > 0. Later, after Receive, it checks the note label, the re-enabled send button and the progress bar. The loose "> 0" check cannot tell one send from two, and textlibary_send is never clicked. The frame and the button/progress checks really describe the single send, yet they are attached to the list path.

My plan is to first take a baseline count with Ui.Logged("font library 3: 5000 bytes", 0). After that I click textlibary_send and expect the same two dialog texts. The frame check moves here, along with a check that the log count is before + 1. I wait until the send button is enabled again and the progress bar is back to 0. Only then do the add-to-list and multisend steps run, expecting before + 2. This also shows that the list entry still targets library 3 even though the number has moved to 4. The second argument to Logged looks like a count to wait for, but I still need to confirm what it means. Using a relative baseline keeps the test working if earlier tests have already written the same message. The Receive call and the note-label check stay where they are, at the end.